When a puzzle ends, the game state hands back a puzzle result that is nearly empty. It has the world-tour flag, but no nation or puzzle name after the result is reset. It also lacks the quit reason and the time left when the win or lose sequence finishes. Whatever reads that result cannot tell what happened. Leaving the puzzle early, for example through a forced return to start, should also leave no substate still reacting to later button presses.

At load, the game state calls puzzleResult.Reset(), and the comment admits that only the world-tour flag survives, so Nation and PuzzleName stay empty. I fill them again right away from puzzle.SetupInfo. OnWinSubstateFinished and OnLoseSubstateFinished currently only set goBackToMenu. They should also record QuitReason as WinPuzzle or LosePuzzle, and TimeLeft from puzzle.TimeRemaining. These handlers run while the puzzle is still alive, so this is the right place to read the time. On a loss the time left should come out as 0.

On unload, SetSubstate(null) runs only after this.puzzle and puzzleSetupInfo are already null. The substate's own UnloadResources is about to start calling RegisterCallbacks(false), and that may need the puzzle. So I move SetSubstate(null) to just after UnregisterToEvents, before the puzzle unloads. This seems better than guarding the substates against a null puzzle. The substates now unregister their callbacks on unload, which makes a forced exit during the start sequence stop taking A presses, and one of them also disposes its sprite batch.

The tests should cover several cases. A full win should give the result WinPuzzle, Kenia, "Savanna" and the displayed time left. A loss should give LosePuzzle with 0. Calling ForceGoToStart mid start-sequence should produce no error report and leave that substate still waiting for a key.